In the signing routine, the local variable named `publicKey` first holds the certificate's private key, which is what gets cast and used for signing. Only later does it hold the public key. The misleading name makes the code hard to read and easy to misuse. Rename it so it says what it holds, without changing behavior.

When the certificate has a private key, the routine stores `certificado.GetRSAPrivateKey()` in a variable called `publicKey`. It then tries to cast that object to `RSACng`, and separately to `RSACryptoServiceProvider`, to sign `Arquivo` with SHA-256. After that, the same variable is reassigned to `certificado.GetRSAPublicKey()` so the exponent and modulus can be exported with `ExportParameters(false)`. The name is therefore wrong for the first half of its life. A reader could easily assume the casts act on the public key and that signing is broken. I'm renaming it to the neutral `rsa`, which fits both roles.

I considered splitting it into separate private and public variables, but that would change more structure than a pure readability fix needs. The redundant public-key reassignment inside the provider branch stays in place for the same reason. Every use in this block has to be renamed together: the two casts, both `GetRSAPublicKey` assignments, and the `ExportParameters` call. Nothing outside the method should reference the local. Existing tests should keep producing the same signature bytes, exponent and modulus.